The texture-loading class and the alpaca scripts have a number of misspelled or confusing identifiers: a public method named "LoatAnother", an English-ending method whose name says "Emily" instead of "English", a loop counter called "num_num", and a local named "prev_local_sclae_x". These typos make the code harder to search and read and invite further mistakes. The names should be corrected throughout the project without changing any behaviour.

The Textures class loads every image through Resources.Load. Init fills the num and num_w arrays in a loop from 0 through 9 using a counter named num_num, which reads like a typo beside the num array. LoatAnother sets alpaka_another and then branches on Data.alpaka_type. StartEndingEmilyStr calls StopEnding and loads the "/ending_4" image under the prefixed a_ending folder, so its name should say English and not Emily. I am going to rename these to i, LoadAnother and StartEndingEnglishStr. I am only changing names, so the bounds, the resource paths and the control flow stay the same.

LoadAnother and StartEndingEnglishStr are public static, so every caller has to move with them. AlpakaMain calls Textures.LoatAnother when level is 0 and switches to the new name. The callers of the ending method live in other files that I still need to search. While I am here I also rename prev_local_sclae_x to prev_local_scale_x in Alpaka and AlpakaEnemy. The temporary that holds the mirrored localScale.x becomes x rather than y, since it is the x component. Book's vc3 becomes pos for the same reason. No string resource paths change, so the assets load exactly as before. The real check is that the project compiles with no leftover references to the old names. A quick play through a level-up and the endings should show the same textures as before.